When two users share a session and the host works with pattern references on the track area, the guest's arrangement can end up different from the host's. This shows up with references of fixed length, such as a resized one in a song that was saved and loaded again. It affects duplicating a reference, dragging its right edge, and deleting one and then using Edit, Undo. After any of these, the guest should show the same references as the host: same pattern, start, length and row. A newly placed reference should still follow the length of its notes. Collaboration is not trustworthy until both sides agree.

The network tests drive a session peer the way the UI would. Today that peer can add a pattern, add notes and add master effects. Its song snapshot, which is the string the tests compare between host and guest, lists patterns, sequences, notes and mixer channels but nothing about references. So a reference that arrives wrong, or never arrives, can't fail a test. Before I can pin the sync behaviour down, the peer has to be able to place and edit references, and the snapshot has to include them.

I want each helper to go through the same entry point the track area uses, not to set fields directly, so that the normal network notifications fire. Placing goes through IC.CreateReference on the last pattern with a length of 480. Duplicate goes through IC.DuplicateReferences. Resize builds a TransformReferenceCommand, calls DeltaMoveRight, and runs it through UndoRedo.AddAndRunCommand only when FinishTransform returns true, which is what a drag does. Delete-and-undo calls IC.RemoveReference and then UndoRedo.Undo. The fixed-length case has no UI gesture of its own, so I set AutoJustifyLength to false and assign Length, which matches what a loaded song with a resized reference looks like. "Last" means the highest ID, because the order of the sequencer's list is probably not stable across these operations.

In the snapshot I order references by ID and print pattern ID, start, length and TrackStationIndex. Ordering keeps host and guest strings comparable even if the guest holds them in a different order.

The test should start from a fixed-length reference of 1920 that is already synced. It then duplicates it, widens the copy by 480, and removes and restores that copy. It expects reference 1 at 1920 with length 2400 on row 1. A separately placed auto-length reference at 3840 on row 2 must keep length 480 after a note is added. One more thing still needs a look: the guest's message loop should not be left marked in use if a handler throws partway, or later messages would stall and the test would time out instead of failing clearly.